Several player-facing strings in the World Tour screens and the tutorial read awkwardly or are inconsistent. The grade label runs the tier and number together ("Gold1"). The placement hint says "3 races to place". The ticket help calls them "fight tickets" even though the mode is versus. The returning-player greeting still calls the next race "Your first race". The wording is being cleaned up, and the UI tests that assert on these exact labels need to expect the new text so the suite keeps checking what players actually see.

The World Tour tests sign a player in, drive the UI through player.Do and player.Until, and then assert on rendered label text with Assert.Contains. They expect "worldTourGradeLabel: Gold1" on the World Tour screen and "rankLabel: Gold1" on the reward popup. They expect "Unranked: 3 races to place" for a new season and "7 free fight tickets a day, up to 7" in the ticket help. These are exact substring matches, so once the displayed copy changes, every one of these assertions fails even though the behaviour is unchanged.

The copy now reads "Gold 1" with a space, "3 left to place", and "free versus tickets". The grade and rank labels both show the tier, so both assertions need the spaced form. I keep the surrounding assertions on "80% won", "2 tries left today", "rankPointLabel: 650", the gold and price checks, and the Tickets tab exactly as they are. Those strings don't change, and leaving them alone keeps the tests pinning down the same flow. I also leave the numbers in the grade and placement text unchanged, so the tests still catch a wrong tier or a wrong count, not just a wording change.

The tutorial test for a restarted rookie has the same issue. "Your first race is waiting." becomes "The next race is waiting.", which makes more sense when the player has already started once. The popup title "Your first race" becomes "Time to race". I update both Until targets there, so the waits don't hang until timeout. Whether the grade formatting comes from one shared formatter or from per-screen strings still needs a look. If it is shared, other screens showing tiers probably need their expectations updated too.